The PelnoNix add-in needs a way for users to open the toolbox from Visio. That entry point should live on its own toolbar, and the toolbar should only show up while a modeling window is active. It matters because the toolbox, and the new text-file import into ORM source models, only make sense against an open model. A toolbar visible in every window would just confuse people.

The add-in already has a toolboxButton_Click handler that builds a PelnoNixForm from applicationObject. I am adding a private method, initializeCommandBar, that creates that entry point. It takes the application's CommandBars collection and adds a top-positioned bar named "PelnoNix" with one button captioned "PelnoNix". It wires the button's Click event to the existing handler, then calls disableCommandBar so the bar starts hidden. Hiding it at creation keeps it out of non-modeling windows from the first moment, rather than waiting for a later event to hide it.

Showing and hiding the bar has to follow window focus, so I am also adding handleVisioEvents(bool). It subscribes windowActivated and beforeWindowClosed to the application's WindowActivated and BeforeWindowClosed events, and unsubscribes them with the same delegates when the flag is false. Taking a flag keeps the wiring and unwiring symmetric, so disconnect can undo exactly what connect did. Several things still need a look: disableCommandBar, windowActivated and beforeWindowClosed must exist and decide whether a window is a modeling window, the fields toolboxCommandBar and toolboxButton must be declared, and the connection and disconnection paths must call these methods. One edge case to test is closing the last modeling window, which should hide the bar again.